Every catch block in these command handlers logs its exception through a long, unreadable chain, XJO0OQw5rDQIbMqHPW.Et0iqHgfqwNYjkvw1S.YGhmNnOpp().Print.Error(ex). Nobody can tell from that line what it does, it is easy to mistype, and the same chain is repeated across many application files. We want error logging in this file to go through one clearly named, shared entry point, and to match the upload and edit-panel code. What gets logged and how each handler completes its task should not change.

In each of the four handlers in this file, the catch logs the exception through that opaque static chain. It then calls task.Complate(null, null, ...) with a message id from qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81, so the progress dialog isn't left waiting. The comment on the first handler says this holds for any exception, even a null options object hitting the EditType check. The problem is purely readability and consistency. The sibling command file and the upload and edit-panel files use the same chain, so I'm switching all of them together to LogHelper.Log.Print.Error(ex). I'm keeping .Print.Error as the final call rather than adding a new logging method, so behaviour should stay identical. LogHelper.Log probably returns the same logger instance as the old accessor, but I still need to confirm that, including that it's initialised at the same point.

The Complate calls and their message ids (119080, 119120, 119160, 119208) stay exactly as they are. I'm only touching the logging line. I still need to check each file's using directives. The upload file drops its using XJO0OQw5rDQIbMqHPW once nothing refers to it, and LogHelper must resolve through an existing or added using. A build catches most of this. A useful test forces an exception in one handler and checks two things: that the error reaches the same log output as before, and that the task still completes with a null result and the same message.